Holding Ctrl+Shift while a form appears shows the easter-egg overlay. Ctrl+Shift+N opens a new window, so that window's form shows the overlay by accident. The overlay should appear only when the user means to trigger it, and no longer during ordinary shortcut use.

Right now EasterEggOverlay.TryShow masks Control.ModifierKeys with Control|Shift and compares the result to that same pair. So whenever both keys are down as a form is shown, or as the easter-egg spot is clicked, it goes on to lay the overlay. Ctrl+Shift+N opens a new window, and the keys are usually still held while that window's form comes up, so the overlay appears by itself. My fix is to require Alt as well, making Ctrl+Alt+Shift the trigger. The mask-and-compare check stays as it is; I only put the three keys into one local constant and test against it. Extra modifiers beyond these still pass.

The class summary also needs the new combination, plus a note on why Ctrl+Shift alone is not used. Otherwise someone will narrow it back. The one-overlay-per-form guard and the click-to-close behaviour stay the same. A test should show that Ctrl+Shift alone produces no overlay and that Ctrl+Alt+Shift does.